Several test classes each keep their own private copy of the helper that sends a web-view page command, along with other duplicated helpers. Every test should use the one shared helper from the common test base. This file also builds the raw JSON for the nickname command inline.

In this test, the step after the server receives `user_nickname_input` builds the whole JSON envelope by hand and passes it to `WebView.SharedInstance().CallFromJS`. Other test classes have private `pageSends` helpers that build that same envelope from a command and a params string. Those private copies are moving into the shared base as a protected static `pageSends`. That means this hand-built string can go too, replaced by `pageSends("system.SendNickname", "{\"nickname\":\"Hana\"}")`. The JSON sent stays identical, because the helper inserts the params string verbatim after `"params":`, exactly as the inline string does now.

I am keeping the call where it is and not adding a wait, so the test's timing is unchanged. The other files drop their private copies and switch to the base's `answered`, and a related test class now derives from `GameTest`. This test needs no new assertions. It just has to still reach `Menu.Main.Top` after sending the nickname.